The screen that imports a company's registration data by CNPJ does not compile in the current build, so it cannot be opened or tested. Several `using` directives point at namespaces that do not resolve here. The code that reads list-of-values item ids into the address's street-type field and into the fiscal (CNAE) code rows also does not type-check. The screen should build again with its behaviour unchanged: the default street type, the CNAE duplicate check and the fiscal code rows should work exactly as they do now. That would let saving a person be exercised end to end.

The form fills an address and a set of fiscal codes from the data returned for a CNPJ. For the street type it falls back to the static list-of-values entry whose `Id` is 45 when no match is found. It then assigns that entry's `Id` to `endereco.id_tipo_logradouro`. For each CNAE code it looks up an `ItemListaValor` with `ObtemListaValorDinamica`. It skips the code if `listaCNAEExistente` already contains the item's `Id`, and otherwise writes that `Id` into `rowTemp.id_codigo_fiscal`. All three uses treat `ItemListaValor.Id` as a long. In the build I'm working against, `Id` is probably not declared as `long`. The comparison with 45, the `Contains` on what looks like a list of longs, and the assignments to the long-typed DataSet columns therefore fail to compile.

I could change `ItemListaValor` itself, but other code depends on that type, and I'd rather not ripple a type change through it for one screen. Converting at the point of use is local and leaves the lookup type alone. Elsewhere the code already goes from an editor value to a long with `Convert.ToInt64`, so using the same conversion keeps it consistent. I apply it in every place the id is read as a number: the `Where` predicate on `ListaValorEstatica`, both assignments, and the `Contains` argument. Converting only the assignments would leave the predicate and the duplicate check still mismatched. `Convert.ToInt64` also handles a boxed numeric value. If an id ever arrived as a non-numeric string the conversion would throw, but these are numeric keys. The null checks before each use stay as they are.

The `using` lines for `EvnoLia.AdaptiveERP.Util.Inteface`, `EvnoLia.PelvaLio.Util.FilterHelper`, `DevExpress.XtraGrid.Blending` and `EvnoLia.AdaptiveERP.Util.RepositoryItemButtonEdit` name namespaces that don't resolve. Nothing in the form appears to need them, so I drop them rather than create empty namespaces to satisfy them. Other pieces the form refers to also need to exist for it to build: its typed DataSet, the situation, nature and fiscal-profile enums, and the "Associar Usuário" and "Visualizar Alterações" dialogs. Those live in separate files.

A test should open the form through its program as "Novo Registro" would and fill in a name and a municipality. It should then confirm and expect the "Inclusão realizada com sucesso." message. Finally it should read the person back to check that a code was assigned and that a fiscal profile row exists for that `id_pessoa`. Without a state registration, that profile should be the non-taxpayer one.